The CorridorDrop null check and unit conversion return values that don't fit how the library's null-check and conversion results are meant to be read. Callers should get the yes/no null answer and the "changed" conversion result used by the other EC entity classes.

The IsNull delegate for CorridorDrop returns LWIsNullReturnValue.True or False depending on whether Description is null. When instanceData is not a CorridorDrop, it returns Failed. ConvertUnits scales Interval by CoordinateScaleFactor and reports ConversionResult.OK. The same callbacks across the EC classes return a mix of names: Success, Converted, Modified, Completed, ValueOutOfBounds and others. A caller has no single meaning to rely on. I'm moving this class to the convention the others are adopting: yes or no for the null check, and Changed after scaling.

For the branch where the instance is not a CorridorDrop, I report yes, so the property reads as null rather than as a separate failure. ConvertUnits still multiplies unconditionally, and a null instance still throws, as its comment says. Another class's comment about out-of-bounds indexes no longer matches its new yes return and needs a look. Tests should check three cases: a null Description gives yes, a set Description gives no, and conversion scales Interval (for example 0.3048 to 3.048) and returns Changed.